The two per-additional-info total arrays in the balance and chart code have names that say the opposite of what they hold. The one called "Income" feeds every outflow series and outflow pie slice, and the one called "Expense" feeds the inflow side. Anyone reading or changing the chart, pie or total-sheet code has to remember that the names are flipped, and that invites bugs. The arrays should be named for the direction of money they actually hold, everywhere they are declared, filled and read. Charts, pies and tables must show exactly what they show now.

In this file, the line-chart code builds `outSeries.Points` from `AddInfoIncomeTotals` and `inSeries.Points` from `AddInfoExpenseTotals`. It does this both in the nested branch and in the two standalone blocks further down. The pie code does the same. When `PieItemCombo.SelectedIndex == 0`, it builds `outSlice` entries from `AddInfoIncomeTotals`. Otherwise it builds `inSlice` entries from `AddInfoExpenseTotals`. So the array named "Income" consistently holds money going out, and "Expense" holds money coming in. The aggregation agrees: entries with `kind == 1` (or `i2 == 0 && kind == 3`) are added into `AddInfoExpenseTotals`, which the display code treats as the inflow side.

The output is right. The problem is that the names are inverted against their use. Every reader has to work out the mapping from the `out`/`in` variable names around each access. A future edit that trusts the field name would likely put inflow data into an outflow chart.

I'll rename the fields rather than swap their contents. Swapping the data would mean changing the aggregation conditions and every consumer at once, and a mistake there would show wrong numbers. A rename keeps every index, every `[band, column]` access and every `GetLength(1)` bound exactly as it is. `AddInfoIncomeTotals` becomes `AddInfoOutflowTotals` and `AddInfoExpenseTotals` becomes `AddInfoInflowTotals`. I choose "Outflow"/"Inflow" over a corrected "Expense"/"Income" because the display code already speaks in terms of out and in. The aggregation also routes some transfer-like `kind == 3` entries into these arrays, so direction fits better than income or expense. Leaving the names and adding comments would be cheaper, but the misleading name would still sit at every call site.

The edge cases stay as they are. Each inner array is allocated with `Ledger.AddInfoData[i].Count + 1` columns, and the extra last column collects entries whose `AddInfo` value is the 32767 sentinel. The pie code labels that column "(未入力)". The rename doesn't touch this. The bounds over `XSeriesLow + p`, `band`, and `PendingIndex` through `PendingCount` in the total sheet also stay the same. The one real risk is swapping a name by mistake during the edit. I'll check each site against its surrounding `out`/`in` variable names: outflow goes with `outSeries`/`outSlice`, inflow with `inSeries`/`inSlice`.

Other places need the same rename in the same change. These are the field declarations, the allocation of all seven period slots and their per-info arrays, and the aggregation loops that add `money.Money`. The total-sheet code also needs it: that includes its `hasValue` scan and its budget comparison, which colours outflow cells with `ColorNegative` when they exceed a non-zero budget. The line-chart code in the other renderer needs it too. These are private fields, so the compiler will flag any reference I miss. It's probably worth a quick search for the old names in strings or comments, so none are left.

There is no behaviour change to test directly. A useful check is to load a ledger with both in and out entries, including some with no additional-info value set, and compare before and after. The line chart series points, pie slice names and amounts, and total-sheet cell values and colours should be identical for each period and info index. A focused test should also confirm that the outflow series and slices come from `AddInfoOutflowTotals` and sum to the outgoing amounts. This pins the new name to its meaning.